Saving a title document validation application builds its identifying key condition wrongly. The fragment is glued on as a comma-separated parameter token, and the leading trim then cuts into it. Updates should target the record by its entry ID with a well-formed condition, matching how related models do this.

Right now the update path appends ",@I" plus the EntryID to `Update`, then hands `Update.Substring(5)` to `Utils.M` with `Sqls.TitleDocValidationAppn_PUT`. That trim of five characters assumes every fragment starts with the five-character " AND " prefix. A three-character ",@I" prefix does not fit that, so the trim eats into the ID, and the result is not a readable condition anyway. The insert path does the same with `Insert` and `s0`.

I'll build the key fragment as " AND I = " plus the value, so the existing `Substring(5)` strips exactly the prefix. I'm keeping `Substring(5)` rather than changing the offset because other models are moving to the same " AND col = value" convention. I'll leave the `.Replace("(@I, ", ...)` alone. Some things still need a look:
- The "all" fallback for an empty id would now produce "I = all".
- A null `s0` from `valNull` gives "I = null" with no IS NULL rewrite.
- `AddressLocationFK` is appended to `Update` without a leading separator.

A test should pin that the string passed to `Utils.M` begins with "I = " followed by the full EntryID.